Across the ExtentionsLC utility and geometry helpers, many methods assign a result to a local variable and then return that variable on the very next line. Examples are the PickObject wrappers and the form setup that builds an OpeningsTypeNamingController. This adds noise and trips the IDE's "inline temporary variable" suggestion. I'd like these methods tidied up so they return the value directly, with the same behaviour as today.

In this file, the two PickObject helpers each store the Reference from Selection.PickObject in elRef and return it straight away. The type-change form setup creates a local TypeNamingController only to assign it to cBForm.TypeNamingController. Neither temporary is read again, so returning or assigning the expression directly changes nothing. The call still sits inside the same try block. For the uiDocument overload, an OperationCanceledException still reaches the same catch. For the commandData overload, a failure still falls through to return null. The form still receives a fresh controller before InitializeForTypeChange runs.

The same pattern shows up in the geometry and element helpers, for example NewLineBound results, AngleTo, bounding-box midpoints and transformed points, so I'm cleaning those in the same pass. I'm keeping the inlining strictly mechanical. There is no reordering, and try/catch boundaries stay where they are, so evaluation order and exception handling are unchanged. Comments that sat above a temporary stay above the return. No test should see a difference. At most, existing selection and geometry checks should keep passing as they do now.